ReInput.ConfigHelper cannot work against the native Rewired runtime in its current form. ReInput is a static class, so it cannot act as a managed proxy for the native ReInput type. The parameterless ConfigHelper constructor does not create a native object behind the wrapper. The disableNativeInput and enhancedDeviceSupport settings read lowercase members that do not match the rest of the accessors. The goal is that the settings read through ReInput.ConfigHelper.Instance, or through a newly constructed helper, return the values held by the native helper that ReInput stores.

Right now ReInput is declared as a static partial class. The other partial half needs ReInput to derive from Il2CppSystem.Object and to hold native field and method handles, and a static class cannot have a base class. So ReInput becomes an abstract partial class. That still stops callers from creating it, and it can now inherit. The parameterless ConfigHelper constructor is empty today, which leaves the wrapper with no native object behind it. It should chain to the pointer constructor with a new native object allocated from ConfigHelper's class pointer, using il2cpp_object_new and Il2CppClassPointerStore. I am choosing chaining over lazy allocation because it matches how the tests construct wrappers.

Two getters, disableNativeInput and enhancedDeviceSupport, read lowercase members on ReInput.configHelper. Every other getter reads a PascalCase property. I'll switch these two to DisableNativeInput and EnhancedDeviceSupport so they go through the native get_ accessors like the rest. Their now-misleading doc comments go too. The other getters keep reading through the static ReInput.configHelper, as before.

A test should store a native helper in ReInput's static configHelper field and hook get_disableNativeInput. It should then check three things: that Instance wraps that pointer, that the getter returns the hooked value, and that the call's instance is the stored helper. It should also check that a freshly constructed ConfigHelper still reads enhancedDeviceSupport from the stored helper, not from itself.